When a defender opens the report of an arena battle they were challenged in, the report's message line lacks the localized outcome text. The defender should see the correct message for a win or a loss, alongside the score and result icon.

Today the mail base class keeps two separate fields. `_localizationKey` is documented as the text id for a report's localized title that subclasses set, and a private `titleMultiTextId` backs the public `TitleMultiTextId` property. Whatever fills one is invisible to code reading the other. Mail that arrives with `TitleMultiTextId` populated never reaches the report formatting that reads `_localizationKey`. That is probably why the defender's battle report shows no outcome message. I could copy the value across in a setter or at load time. Making `TitleMultiTextId` read and write `_localizationKey` directly is simpler and leaves one source of truth, so I'll drop the private field and update the doc comment.

I still need to check the other places that set either name. Each report subclass that assigns `_localizationKey` now also changes `TitleMultiTextId`, so those writes should agree. The arena test has to pin down three things on the defender's report, depending on whether the challenger won: the message text, either "text_648" or "text_647"; the score, either "0(+0)" or "0(+10)"; and the left result sprite.